When informational responses are configured to be reviewed, report rows for claims marked as informational should start out in the Reviewed status. They do not, because the setting that decides the initial status is never actually read.

Right now the code looks up the ListProductParameter with SystemGuid.ClaimReportStatusReviewedUid. That Uid is the Reviewed claim report status. It is not a product parameter. So FindObject probably returns nothing, or the wrong record, and the BoolValue check further down never sees the "informational responses reviewed" setting. The comment above the lookup even says it keys on the Reviewed status Uid, so the mistake is a mix-up between two kinds of Uid. The fix is to look the parameter up by SystemGuid.ProductParameterInfoResponseReviewed. The status Uid is still used, but only for the value assigned to the row, not for the lookup.

I'll also shorten the comment so it stops describing the wrong key. A test should create the InfoResponseReviewed parameter with BoolValue set to true, insert an "I" row for a superbill, and then check that the stored row's ClaimReportStatusUid equals ClaimReportStatusReviewedUid.